Several special troops have no test coverage: the miner duck, bomber duck, sage duck, the grenade-throwing soldier, the bomb airship and Cowbo Largo with its barrel. A regression in any of them would go unnoticed. One is already broken. The soldier's grenade timer never counts down, so a soldier that keeps attacking throws at most one grenade instead of one every half second.

I want the soldier to throw repeatedly while attacking. I also want a test that exercises each of these troops through the existing test host and checks that they behave as intended without logging errors.

In `SoldierGrenadeBehavior.Update`, the only condition is `tB.isAttacking && delay <= 0`, after which `delay` is set to 0.5f. Nothing in `Update` ever lowers `delay`. Once it is 0.5, it stays there. A soldier throws one grenade if the field starts at or below zero, and none otherwise. The fix is to subtract `Time.deltaTime` from `delay` at the top of `Update`, on every frame, before the check. That turns the field into a real cooldown. Because it keeps counting down while the soldier is not attacking, a soldier that has been idle can throw as soon as it starts attacking again.

I prefer this to a coroutine or a timestamp. The class already has the shape of a countdown field, and the other troops probably use the same pattern, so a one-line decrement keeps the change small and consistent.

Rather than write a separate test per troop, I'm adding one `MoreSpecialTroops` test next to the existing ones in `TroopTests`. It reuses `Field`, `Spawn`, `Troop` and the `Host` stepping helpers, and it spreads the troops far apart along the x axis so they don't interact. Each scenario pins down one observable behaviour:
- The miner's `BoxCollider2D` is disabled after the first step. Once an enemy appears, the animator's `emerge` flag becomes true within the run limit and the collider is re-enabled. About a second later the "Square" child is inactive.
- A bomber tagged "Bomber Powerup" brings an adjacent enemy's health to zero or below within 0.6 seconds, and no object with that tag remains.
- The sage duck picks the enemy with higher attack as its target, even though a weaker one sits slightly closer. The component's type name, `SageDuckBehavopr`, is spelled oddly; I'll use it as it is.
- An attacking soldier has produced exactly three grenade clones after 1.1 seconds. That is one immediately, then one at 0.5 and one at 1.0, which is exactly what the countdown fix should give.
- An attacking airship has dropped three bombs after 2.1 seconds.
- A barrel placed on a duck next to Cowbo Largo leaves the duck at health 5 after 0.3 seconds.

Timing is the main edge case. The counts of three depend on the run durations landing just past each multiple of the interval, so I pick durations slightly above the boundary rather than exactly on it. The barrel check compares health with zero decimal places, so it only needs to be right to the nearest whole number.

Finally, the test asserts that `Host.Errors` is empty. A missing child such as "Grenade Point", or a null prefab, should fail the test loudly rather than be silently skipped. The soldier's grenade count is the assertion that would have caught the timer bug.